The test of the compress-EDML-definitions screen sometimes takes the whole test run down when it runs under Mono. The test shows the form and waits for the form's background workers to load the models and then compress them, pumping messages until they finish. Under Mono, those workers calling back into the form crash the runtime now and then. The test should check the same outcome, that both models load and the save step reports success, without that crash, so the suite can be trusted on Mono.

Right now the test calls form.Show(), reads the private bwLoadModels worker, and spins in a helper that calls Application.DoEvents() and sleeps 10 ms until a condition holds, giving up after 30 seconds. It waits for two models and an idle worker, then calls BeginCompressModels and waits for "Process completed." to appear in the lbxLog list box. All of that depends on the workers marshalling their callbacks onto the UI thread, and under Mono that marshalling into the form crashes the runtime now and then. The problem is in the threading and message pumping, not in what the form computes.

Adding more waiting or a longer timeout would not help, because the crash is not a timing failure. So I plan to skip the workers entirely and call, through reflection, the private methods they run, _loadModelsThread (it takes a boolean, which I pass as true) and _compressModelsThread, on the test thread. The form is never shown and no messages need pumping, so the Until helper becomes a small reflection helper that calls a non-public instance method by name.

Running the work directly changes what the test can observe. It should assert that Models.Count is 2 after the load. After compression it should look at the last log entry starting with "Saving" and check that it contains "Done". I still need to confirm that these methods write to the log directly rather than only through the worker's completion handler, and that they are safe to call on the test thread without a shown form. The later assertions on EDMLModels.Type stay as they are.